TPanelVista does not clean up properly when it is disposed the usual way, through a Control or IDisposable reference, as a parent form or container does. Its own cleanup runs only when Dispose is called on a TPanelVista reference. The drawing helper, the surface and the event subscriptions are left behind. Setting a new GradientBackground also stops the panel from reacting to that gradient's changes. The panel should release everything however it is disposed, and stay in sync with whichever gradient is assigned.

The class declares `public new void Dispose()`, which hides Control.Dispose. The doc comment says outright that a call through a Control or IDisposable reference does not reach it. So when WinForms tears down a form and disposes its child controls, Dispose(true) never runs on this panel. draw_.DeInitialize is skipped, the surface is not discarded, and the handler on gradientBackground_ stays attached. The parent_ handlers for GraphicsChanged and PropertyChanged are never removed at all, even on the path that does run. A parent that outlives the panel probably keeps it reachable through those delegates.

I don't want to change the new-hiding signature, because callers may depend on it. So I'll hook the base Disposed event in the constructor and call our Dispose from the handler. isDisposed_ already guards against running twice, so a direct call followed by the base event is harmless. The comment needs to say this. In Dispose(bool) I'll unhook both parent_ handlers, checking IControlBitmap and INotifyPropertyChanged separately as the subscribing code probably does, and then null parent_.

The GradientBackground setter swaps the object without moving the PropertyChanged subscription. Edits to the new gradient are then missed, and the old one keeps a reference to the panel. I'll unhook from the old value and hook the new one, checking for null both times. Dispose(bool) still unhooks gradientBackground_ without a null check, which I should look at.

Tests should dispose through an IDisposable reference and check that the parent no longer raises into the panel. They should also reassign the gradient and confirm that only the new one triggers a redraw.